In ActionLayout and its sibling DeploymentDictionary, the private fields have names that say nothing about what they hold. The byte-splitting table built in the constructor is called categoryAvailable in one class and activeUri in the other, and the shared lazily created instance is called firstNames. Readers can't follow the code. The fields should have names that state their roles, the same in both classes, and behaviour must not change.

In ActionLayout, the constructor builds a DiskSet table with DiskSet.SplitDrive from a resource string and stores it in categoryAvailable. The EnableVector property lazily creates one ActionLayout and keeps it in the static firstNames. The parsing loop then calls EnablePage and DeleteIcon on that table. DeploymentDictionary follows the same pattern with its own fields, activeUri and firstNames. Its name activeUri is especially confusing because ActionLayout uses activeUri for a different thing, the input passed to EnablePage.

I'm renaming the table field to splitTable and the static field to instance in both classes, so the two read alike. The fields are private, so the change stays inside each class. Every read and write has to move together: the constructor assignment, the null check, the assignment and return in the lazy getter, and the EnablePage and DeleteIcon calls. I'm leaving the unlocked lazy creation as it is, since a rename shouldn't change behaviour. A test should confirm that parsing output is identical before and after, and that the property returns the same instance on repeated calls.